Ordering the edge loop in the wooden construction code can hang. When an edge has no later edge that IsNext reports as following it, the ordering loop never moves on. The ordering should finish for any input, still chaining edges wherever a match exists.

The ordering routine walks i from 0 while i < length - 1. For each i it scans j from i + 1 for an edge that this[i].IsNext reports as following. On a match it moves that edge to position i + 1 and breaks, and i advances. The trouble is the no-match case. If the inner scan finds nothing, i never changes and the outer while repeats the same scan forever. That happens whenever the edges do not form a perfect chain: an open loop, a gap, or a bad IsNext result.

The smallest fix is to note i before the inner scan and, if it is unchanged afterwards, step i forward by one. The chaining for matched edges stays as it is. An unmatched edge just stays where it is, and the scan resumes from the next edge. I considered throwing, but callers probably expect a best-effort order rather than an exception, so that still needs a look. The comment above the loop needs updating too. A test should feed an unchainable set and confirm it returns, and it should check that a fully chainable set still comes out in IsNext order.